The Soundex-style code in this file has redundant locals. The encoder captures the StringBuilder returned by Append into a `result` variable that is never read. `Transform` copies its argument into a second string before checking it and looking it up. The goal is to remove this noise so the code reads plainly, while every encoding result stays the same.

In the encoding method, `result` is assigned the return value of `resultBuilder.Append(...)` twice, once for the first character and once for the "0000" padding. It is never read, because the method returns `resultBuilder.ToString().Substring(0, 4)`. Append changes the builder in place and returns that same builder, so the assignment adds nothing and I can drop it. The Append calls themselves stay, including the padding that the comment says guarantees four characters. In `Transform`, `result` is just an alias of `aString`. Strings are immutable and the alias is only used for the null check and the `_letterValues.TryGetValue` lookup, so I can use `aString` directly.

This is the same kind of dead-local cleanup being done across the library. The per-call dictionary rebuild is odd, but I'm not touching it here. A test should check that encodings stay the same, especially for short inputs that rely on the padding, and that a null argument still skips the lookup branch.